When a machine with no ticket print-code device row places an order, the order job is supposed to register that machine itself, giving it the print code that follows the last one in use. Instead it reports "添加票号打印设备[…]失败，请联系系统维护人员" and the order fails, even though the device row was added. This blocks every new cashier machine on its first sale. The integration test also seeds the row beforehand, so it never exercises this path.

In the business code, after calling DBServiceHelper.TicketBZInEquipService.Add for the current computer name, the check compares newId with StatusCode.OK.ToString(). Probably Add reports a successful insert as OKAdd rather than OK, so a good insert is treated as a failure and statusCode becomes Error. The same wrong comparison appears after ticketkindService.Add in two other places where a new ticket kind is created. All three should compare against StatusCode.OKAdd. It is worth checking that every other Add on these services also returns OKAdd on success, so the fix stays consistent.

The test setup only inserted a TicketBZInEquip row with PrintCode '01' when the machine had none. That means the auto-add branch never ran at all, not even on a fresh database. I'll make the setup deterministic instead. It deletes any row for MachineInfo.GetComputerName() and seeds a row for another equipment with PrintCode '0A'. Because of that seed, the "next code" logic has to move past a letter digit. A comment in the test will say what behaviour it is setting up.

After the order is built, the test should assert that statusCode is OK. It should also assert that the row now stored for this machine has PrintCode "0B", the code after '0A'. That pins down both the status fix and the increment. The existing checks on tpaidfor_main, tb_ticketsale and card stay as they are. Deleting the machine's row is acceptable because each test run recreates it through the job.